The software update service has its download hosts baked in. The main download base is a compile-time constant. The firmware download and the RaceHub lookup also repeat full URLs as string literals instead of building them from the existing base and path pieces. Because of this, nobody can point updates at a mirror, staging server or test host without rebuilding. Both the main and the legacy firmware hosts should be overridable through environment variables named DOWNLOAD_URL_BASE and LEGACY_DOWNLOAD_URL_BASE. When these are unset, the current addresses must still be used unchanged.

Right now `DOWNLOAD_URL_BASE` is a `const`, and two code paths ignore it. `DownloadLatestFirmware` starts `tUrl` as a literal legacy host plus "ice/" and switches to that host plus "lcd/" for `SimDeviceType.Display`. The RaceHub check builds its release and dev URLs from full literals that repeat the base host with "racehub/" or "racehubdev/". The class already defines `RACEHUB_URL_BASE` and `RACEHUB_URL_BASE_DEV` with exactly those segments, so the literals duplicate data. Even if the base were configurable, those paths would keep hitting the old hosts.

I'm turning `DOWNLOAD_URL_BASE` into a `static readonly` string. It reads `Environment.GetEnvironmentVariable("DOWNLOAD_URL_BASE")` and falls back to the current value. I'm adding a private `LEGACY_DOWNLOAD_URL_BASE` the same way, defaulting to the existing legacy host. A `const` can't take a runtime value, so readonly static is the minimal fix. I'm keeping the public name so callers still compile. One catch: any code that uses `DOWNLOAD_URL_BASE` where a constant is required, such as attribute arguments, switch labels or default parameter values, would break. Other assemblies that inlined the old const also need recompiling. I still need to check those usages. The RaceHub URLs then become `DOWNLOAD_URL_BASE + RACEHUB_URL_BASE(_DEV) + fileName`, and the firmware URLs use the legacy base plus "ice/" or "lcd/". Both defaults end in a slash, so an override also needs a trailing slash. I'm not normalizing it, which keeps the change small, but that requirement should be documented. An empty variable is not null, so it would produce a relative-looking URL. That's probably acceptable, but worth noting.

A test should confirm three things. With no variables set, the composed URLs exactly match the old literals for ice, lcd, racehub and racehubdev. With each variable set, that base replaces the host. The legacy override must not affect the main base, and the main override must not affect the legacy base.